The allocation batch pool can only be used through its rent/return pair, but other internal code expects acquire/release-style calls for taking and giving back a batch. Those callers need matching entry points, with pooling behaviour exactly the same as today.

Today the pool hands out an AllocationBatch through Rent, which takes the token entity, the material need, the bill-of-materials group and the logistics request name. Return calls instance.Release() to clear the batch and then pushes it back onto the pool. The gap is only in naming. I don't want to rename Rent and Return, because existing callers use them. So I'll add two thin internal members that forward straight to them: one with the same four parameters, and one that takes the batch. That keeps a single implementation, so clearing and pushing can't drift between the two spellings.

One snag: the new pool-level Release has the same name as the batch's own Release, which only clears the batch. Call sites need a careful look so nobody calls instance.Release() thinking it returns the batch to the pool. A test should show that the acquire path gives back what Rent would. It should also show that a batch released through the new member ends up cleared and back in the pool, so the next acquire probably reuses it.